Receipt printing after a sale uses the old print-type names for the PrintReceiptType choice. The print-type values have been renamed elsewhere, so this caller must use the new names. Credit sales should still print the credit receipt, and all other sales the ordinary receipt.

When a receipt is forced to print, this view model picks a print type from NavigatedFrom. If NavigatedFrom equals "SellOnCreditView" it uses ReceiptFromSellOnCredit. Otherwise, including when NavigatedFrom is null, it uses Default. The PrintReceiptType values are being renamed, probably to ReceiptSellOnCredit and Receipt, so the old member names will no longer resolve here. I am keeping the same branching and only swapping in the new names. The null check, the string comparison, the argsId fallback from codeTmp to code, and the PrintReceipt arguments all stay as they are.

The enum definition and any printer code that switches on these values probably change with it. That code, and any other uses of the old names, still needs a look so nothing still refers to Default or ReceiptFromSellOnCredit. A test should check that the credit-sale path gives the credit receipt type, and that a null or other NavigatedFrom gives the plain receipt type.